The service tests start the monitoring service on its own thread, wait for a data file, and then ask it to stop. They move on to assertions and later tests without waiting for that thread to end. A thread still winding down can keep writing files or touching registry values and shared global state while the next test runs, which makes other tests flaky. Each service test should leave the service fully stopped before it finishes, so that no test is affected by one that ran before it.

At present both service tests call monitor.StopMonitoring() as soon as the expected data file appears, then go straight on to check files and registry values. StopMonitoring probably only signals the loop to end. The service thread can still be mid-pass, writing a data file or resetting a flag such as IsAppConfigUpdated, while the test asserts or while the next test has already reset Global state and made a new agent folder. The thread then runs on into another test. That is the likely source of intermittent failures elsewhere in the suite, since tests share static globals like Global.AppConfiguration.

I plan a small static helper in the test class that calls StopMonitoring and then uses the existing WaitFor polling to wait until monitor.ServiceThreadStatus() reports System.Threading.ThreadState.Stopped. Both tests call it in place of the bare stop. WaitFor already bounds how long the suite waits, so a hung thread turns into a test failure and not an endless hang. A fixed sleep would be both slower and less reliable. Changing StopMonitoring itself to block would alter production behaviour only to suit tests, and it still needs a look whether other callers depend on it returning right away.

The assertions now run after the thread has ended, so they see final state and not a snapshot taken while the thread may still be writing. That fits the second test's check that IsAppConfigUpdated ends up "FALSE". Any future service test should stop the same way. The real pin-down is that tests run after these keep passing consistently.